The stage-info scene's buttons (start, next stage, back) are built through a local helper, while other scenes build their buttons their own way. Every scene's buttons should play the same small tap sound when pressed and be built one shared way, so the UI feels consistent.

In this scene, the start, next-stage and back buttons all come from ClickButton. I haven't confirmed what ClickButton does, and I need to check whether it already plays a sound. Other scenes use ClickButton or MenuButton. I'm adding Make.SoundButton next to Make.Button. It builds the button and first adds a listener that plays an SEObject of type TAPPED_SMALL, then adds any listeners the caller passes. That makes the sound fire before the scene move. Switching these three calls is a direct substitution because the name, parent and label arguments keep the same order.

The listeners added afterwards with AddListener still run after the sound. Each button gets its own SEObject component. The other scenes switch over at the same time. After that, ClickButton and MenuButton may have no callers left, so I should look at whether to delete them. A test should press each button and check that the tap SE plays and the scene move still fires.